The static method on UIDietips that records who killed the player is named as a getter, but it actually stores the attacker's name for the death-tips panel. The misleading name confuses readers and callers. It should be named for what it does, with no change in behaviour.

The method currently named GetAttackerName takes an Attackername string and, when it is not null, does something with it for display. It returns void. The panel-creation code calls it with m_sAttackerName right after adding the UIDietips component. So it is really a setter or applier, and "Get" misleads anyone reading the call sites. Renaming it to SetAttackerName matches what it does. I am keeping the signature and body as they are, so only the name changes.

The call inside this class has to switch to the new name. The method is public static, so other scripts probably call UIDietips.GetAttackerName too. I still need to search the project for those and update them, including any Lua bindings or reflection lookups that use the method name as a string. A rename has no behaviour to test. Compiling cleanly and checking that the death panel still shows the attacker name is enough.